Cancelling a remision fails without any message when the cancellation reason is exactly 10 characters long. The cancellation dialog accepts 10 characters as the minimum, so a reason like "NO RECIBIO" should go on to the confirmation prompt and cancel the remision.

In frmRemision, after frmCancelacionRemision closes, the cancellation only goes ahead if Motivo_Remision_Cancelacion is non-empty and Len(...) > 10. The comment beside it even states that at least 11 characters are needed. The dialog itself asks for "al menos 10 caracteres", so a reason of exactly 10 characters passes the dialog's check and is then dropped here, with no message. The fix is to use >= 10 so both places apply the same minimum, and to rewrite the comment to point back to the dialog's rule. I keep the empty-string check, since a dialog closed without a reason still has to stop the flow.

The cancellation test should type a reason that is exactly 10 characters, such as "NO RECIBIO". It should still see the short-reason error for "NO QUISO". It should then confirm the success message and check that the stored status and motivoCancelacion match the new text.